The new-user guide's filter step does not work. It should point at the first filter in the material library, with a hole the size of that item that lets the user add it. Today the step cannot find the filters' list, so the tutorial stalls at applying a filter.

In the MaterialVM constructor I build the MaterialItems tabs. The guide's filter step in MainView looks up the filters' list as a ListView named listView. Our filter tab's MaterialContent is a MaterialListView, and its list is exposed as listBox, so that lookup probably fails. I could change the guide's search, but it lives in another view that expects this name. Setting listBox.Name to "listView" on the filter tab right after building the tabs is the smallest fix. The tab is picked by CategoryType == Filter with First, so it has to exist, which it does whenever the tab list includes filters. The cast to MaterialListView assumes that content type, and I should check that.

The name alone is not enough. On step 3, MainView also has to switch CurrentMaterialItem to the filter tab. The overlay's Follow has to defer placement until the Loaded dispatcher priority, so the newly shown list has been measured. MouseRecFilter needs the grid's actual size. A test should check that step 3 lands on the filter tab and that the hole covers the first filter item.